On the MidOperacaoLimite domain service, the first auto-authorization check that passes flips IsSecure to true. That flag then stays set for the rest of the instance's life. Every later call on the same instance skips its own check, including queries, searches, updates, inserts and deletes that carry different custom authorization attributes. A server-side caller who reuses one instance gets the first operation's result for every operation after it. Each entry point should evaluate its own attributes on every call unless IsSecure was already true before the call began.

Every public entry point in this service starts with the same guard. If IsSecure is false and the current service operation is not the one whose attributes the service's authorization context has already checked, it builds that method's custom authorization attribute and calls Authorize(this). A result other than AuthorizationResult.Allowed throws a DomainException with the result's error message. Today there is also an else branch that sets this.IsSecure to true. The comment above the first query says so plainly: once the check passes, IsSecure stays true for the rest of the instance's lifetime.

That else branch is the cause. IsSecure is one flag for the whole instance, but each method checks a different attribute: the query's own auto attribute, the search variants' attributes, and those for update, insert and delete. After any one of them passes, the guard's first condition short-circuits for every later call. Suppose a caller queries first and then deletes on the same instance. The delete attribute never runs, and the outcome depends on call order instead of on which operation is being performed.

I plan to delete the else branch in every method that has it: the two query methods near the top, the four search-style methods that deserialize serializedEntitySearch, and the update, insert and delete methods. I will also cut the last sentence of the comment so it no longer promises that the flag persists. The throw on a result other than Allowed stays as it is, and so does the whole guard condition, including the operation-name exemption for GetMidOperacaoLimite and GetJsonMidOperacaoLimite. I considered two alternatives the code itself suggests. One is resetting IsSecure at the end of each method. The other is keeping a per-operation record of which attributes have passed. Both add state that has to survive exceptions and early returns, and neither does better than simply running the check again. The check is an in-process attribute evaluation, so the repeated cost is probably small next to the database work each method does anyway.

Some behaviour stays on purpose. If something sets IsSecure to true before a call, the guard still skips the check, exactly as before. I have not yet confirmed where else IsSecure is assigned. If any other code in the project reads it after a call and expects it to have become true, that code needs a look, because the flag will no longer change during these methods. The same goes for any caller that relied on a first successful call letting later calls through on the same instance. Those callers will now see DomainException where they used to get results, and that exception is the intended behaviour.

Beyond this file, I should probably check whether sibling domain services follow the same pattern, since the guard looks templated. This request covers only this service, though, so I will not touch them here.

A test should create an instance with no service operation context, or with an operation whose name falls outside the exempt list. It should call one method whose attribute allows the call, then call a second method whose attribute denies it, and expect a DomainException from the second call. A second test should call the same method twice and assert that the attribute's Authorize runs both times. A third should leave IsSecure set to true before the call and confirm the check is still skipped. Finally, after a passing call, IsSecure should still read false.